On the main menu, once New Game is pressed the zoom-out shot keeps being restarted instead of playing once, and the music does not fade: it drops to silence in a single frame. The zoom-out should play once, with the music fading gradually over time.

In Update, the else branch runs once the game has started. It calls StartCoroutine(camSwitch(6)) on every frame, and nothing stops it from doing so again. So the shot 6 coroutine is started over and over, and each copy schedules its own music fade. FadeMusic is a plain void method. Its while loop lerps the AudioSource volume toward zero using Time.deltaTime, but it never yields. Because of that, the whole loop finishes within one frame and then the volume is set to 0. The result is a hard cut, not a fade.

To guard the else branch, I'll check that camPos is not already 6, and set camPos to 6 before starting the coroutine. That reuses the existing shot-tracking field instead of adding a new flag. The comment says the modulo cycle never reaches 6, so this should not disturb the idle camera loop, though that is worth confirming. FadeMusic becomes an IEnumerator that yields null on each pass through the loop, and camSwitch starts it with StartCoroutine. Since the room loads about a second after the click, the volume probably never reaches 0 before the scene changes. The old test assertion that the volume ends at 0 no longer holds. The test should instead check that the volume drops frame by frame after the half-second delay, and that it stays within a bounded range.